The bat and chandelier decorations in the scene barely move. The bat's flapping and the chandelier's swing are too small to notice. Both should move visibly, and the bat's rotation must stay a valid unit quaternion while it flaps, so the effect looks right and can be tested.

In the scene setup, the "Morcego" object gets a `BaterAsas` with only `m_Period = 0.5f`, so its amplitude is whatever the component defaults to. The "Lustre" `Pendulo` uses `amplitudeMin = 0.1f` and `amplitudeMax = 0.3f`. If those components work in degrees, which the related component changes probably make them do, these values give motion too small to see. I set the bat's `m_Amplitude` to 20 and the chandelier's range to 2–4. I keep the period and direction as they are.

I could change the component defaults instead, but this scene already configures each decoration explicitly, so the tuning belongs here. The effects test should pin down two things. First, the bat's `rotation.z` passes 0.1 within 60 frames. A quaternion z of 0.1 is roughly 11–12 degrees about z, so an amplitude of 20 clears it. Second, the quaternion stays normalised (sum of squares ≈ 1). That catches any flapping code that writes raw quaternion components instead of angles.